The title-classification methods in the ScriptingContext class (is_job_web_title, is_dz_web_title, is_ff_web_title, is_shangji_web_title, is_jiaoyou_web_title) each compute where "搜索" (search) appears in the title, but that result is never used. It adds noise and suggests the search word matters to classification when it does not. Clean this up so the code says what it actually does, with classification unchanged.

Each of the five is_*_web_title methods starts by assigning inn.IndexOf("搜索") to a local named target. Nothing in those methods reads target afterward. The real decisions come from the forum check ("论坛") in is_job_web_title, and from the download check ("下载") followed by the keyword tests in the others. The existing comment even says the stored search-page index is never read. So the variable is dead. It is only misleading, because a reader would reasonably think search-result pages get special handling.

I am dropping the assignment in all five methods rather than wiring target into the logic. Making search pages matter would change which titles are classified, and nobody has asked for that. IndexOf on a string has no side effects, so removing the call cannot change any return value. The note about the unused index goes too, since it would describe something that no longer exists. The comments about forum and download rejection order stay as they are. A test should pin titles that contain "搜索" together with a site keyword, with and without "下载" or "论坛", and confirm that each method returns exactly what it returned before.